The save info dump reports the wrong number of chunks and lists entries for unused slots in the chunk index. Those empty slots are no longer null, so they get counted and printed as if they were real chunks. The dump should count and list only chunks that actually exist in the save.

The dump loops over sd.SaveDataChunkIndex twice. The first pass counts the entries, and the second prints one line per entry with its type, version and StartOffset. Both passes decide whether a slot is in use with a null check. With the related changes elsewhere, empty slots probably now hold a default SaveDataChunk rather than null, for example because the type became a value type or the index is always fully filled. So the null check no longer filters anything.

The field that tells a real entry from an empty one is StartOffset. A present chunk probably never starts at offset 0, since the save header presumably sits there. I'll use StartOffset != 0 in the counting pass and the matching == 0 test in the listing pass, so the header count and the printed entries stay consistent. I still need to look at the comparison against current.SaveDataChunkIndex[i].ChunkVersion, and at any other place in the project that checks these entries for null. A test should load a save with gaps in the index, then check that the reported chunk count equals the number of populated slots and that no line appears for an empty slot.